Two problems show up in the rental app's invoice, payment and contract screens. Reloading an invoice or payment list while an earlier load is still running can leave duplicate rows, so the count no longer matches what is stored. Printed previews also insert customer names straight into the HTML, so a name containing markup such as "<b>" gets rendered as markup. Lists should show each record once, and previews should show names as literal text.

As things stand, the invoice and payment lists are filled by LoadInvoices and LoadTransactions. When two calls overlap, both probably clear the collection and then append what they fetch, so the rows from both runs end up together. The existing tests only wait for the count to reach 1 and never reload, so they miss this. The preview HTML for invoices, transactions and contracts probably builds the customer name into the markup as a raw string. That means a name like "Alice <b>Martin</b>" is emitted as real tags instead of visible text.

I plan to make each load settle on a single result even when calls overlap. Either only the latest call writes to the collection, or the calls are serialized. I prefer this to building a fresh list, because bindings keep using the same collection. For the previews, I plan to HTML-encode every user-supplied value, not just the name. Equipment names go through the same path and need the same treatment. The tests should run two loads at once with Task.WhenAll and check that the count stays at 1. They should also create the customer with a name containing markup and check that the printed HTML holds the encoded form "Alice &lt;b&gt;Martin&lt;/b&gt;". The contract preview gets the same name check.